When the ulti indicator's blink is turned off, the moment it stops is never recorded, so the fade-out after disabling can't be timed from when the blink actually ended. Disabling should note that time, but only if the blink was actually running.

Right now EnableBlink assigns isBlinkEnabled first and then, only when enabling, stores blinkTimeOn and blinkColour. A disable keeps the colour, and the comment says that is so the colour holds while it fades. But nothing records when the blink stopped. Whatever drives the fade, probably the update loop, has no off time to work from. blinkTimeOff probably already exists as a field that the fade reads, but I still need to check how it is used.

The fix is to set blinkTimeOff = Time.time on disable. I only set it if the blink was actually on, because a second disable would otherwise restart the fade. That means I have to read isBlinkEnabled before it gets overwritten, so I move the assignment after the branch. Enabling behaves the same as before, and enabled = true still runs on every call. A test should check that a disable after an enable stamps blinkTimeOff, and that a second disable leaves it alone.